The Facebook invite requests hard-code their message ("Come play this great game!") and title ("Escape Wizard") in each call, while other Facebook code hard-codes the app ID and Graph API version. Anyone reusing or rebranding the game has to hunt down every literal. These app-specific values should be defined in one shared place.

FRequest sends app requests through FB.AppRequest from two methods. One targets a single non-played friend by passing that friend's ID in params0. The other passes null. Both repeat the same invite message and the same title literal. The score and profile readers carry the same kind of duplication for the API version prefix and the app ID check. I'll use the shared static Social class for the message and title, so both invite calls read Social.INVITE_TEXT and Social.APP_TITLE. Changing only one method would let the two invite paths drift apart.

Nothing else in the calls changes: the filters, the null arguments, the toIDs handling and FB_InviteRequestCallback stay as they are. A test should check that both invite paths send exactly the shared message and title. The same refactor also has to reach FUserProfileData and FScoreData. There, the slash between the version prefix and each path is written differently from one caller to the next, so I still need to check the final URLs.